The customer-side and server-side mail settings classes each define their own identical readers for the mailbox address, SMTP server, SMTP port (default 25), user name and password. Any fix or new default has to be made twice, and the two copies can drift apart. Both kinds of settings should share one definition of these common fields, while each keeps its own extras. The docs should also say clearly which side each class describes.

Today EMailXmlDoc and AspenEMailXmlDoc both derive directly from XmlDoc. Each defines GetMailBox, GetSMTPServer, GetSMTPPort (GetInt with a default of 25), GetUserName and GetPassword, and the five bodies are the same in both. Beyond those, EMailXmlDoc adds GetAspenMainBox, where usage logs are mailed, and AspenEMailXmlDoc adds GetPopServer and GetPopPort (default 110). I want the shared accessors in a single intermediate base. I'll make it an abstract MailXmlDoc with a protected constructor, because it only describes the common shape and should never be created on its own. The two concrete classes then derive from it and keep only their extras. I'm choosing inheritance over a helper or composition because callers already use these methods directly on the concrete instances, and a base class keeps every call site compiling unchanged.

Method names, key strings and defaults must not change, or existing XML files would be read differently. The old "The sender" summary on GetMailBox becomes class-level summaries that say which side each class covers. Code that takes or returns these types doesn't need to change, though code could now accept a MailXmlDoc where only SMTP sending is needed. That is optional and still needs a look. A test should load a sample file through each concrete class and check that the shared getters return the same values as before, including the default SMTP port of 25 when the key is missing.